The controller actions in this file use local variable names that say nothing about what the variables hold. There is `pagedList1`, where no second list exists. There is `objentity` for the contact question being saved. There is `mymodel` for the rage-comic meme looked up in `DownLoadFile`. The same kind of naming turns up in the sibling controllers that handle stories and news. It makes the actions harder to read and review. The names should describe their contents, and nothing about behaviour, routes, views or responses should change.

This file is part of a naming cleanup across the controllers, and the rule I'm holding to is that nothing observable changes. The paginated partial actions call `GetPaginatedAngleSaid(page, 19)` or `GetPaginatedRagcomic(page, 0)` / `GetPaginatedRagcomic(page, 1)` inside `Task.Run`. Each stores the result in `pagedList1` and passes it to `PartialView` with `AngleSaidPregnancyPartial` or `RagcomicScroll`. The trailing "1" implies a sibling list that doesn't exist in any of these actions. I'll call it `pagedList`, which is what it is.

`Send` builds a `RelaxContactDataContract` from the form fields `txtName`, `txtEmail`, `txtMobile`, `txtTitle` and `txtContents`. It stamps `DateTime.Now` and the `Question` type. It saves only when Name, Email and Detail are all non-empty, and it HTML-encodes Detail first. The variable `objentity` tells a reader nothing, so I'll rename it `contact`. The field reads, the guard, the encoding and the call to `_contactController.Add` stay exactly as they are. After that the action still redirects to `Contact` on `Home`.

In `DownLoadFile`, `mymodel` holds the `RelaxRagcomicMemeDataContract` found by id. It feeds the thumbnail path (`/DownFile/` plus the Id plus `new.png`), the source image path and the download file name. I'll call it `ragcomic`. Every use has to move together. A missed one either won't compile or, if some other `mymodel` were in scope, would silently point somewhere else. As far as I can see, nothing else in these methods is called `mymodel`, `objentity` or `pagedList`, so the new names can't shadow or collide with anything.

I'm doing renames rather than bigger tidy-ups the code invites. Examples are dropping the pointless `Task.Run` wrappers around synchronous calls, or replacing `System.IO.File.Exists(path) == false`. Those would change threading or structure and deserve their own review. Fixing `FirstOrDefault` possibly returning null before `ragcomic.Id` is dereferenced is also a behavioural change I won't slip into a rename. Any null there still lands in the existing catch, as it does today.

The other controllers get the same treatment. `firsordefault` becomes `story`, `news` or `cachedStory`. `arr`/`dac` temporaries get folded into direct assignment from `Task.Run`. `rpi` becomes `policy`. Those edits keep the cache key "News" and the 27-hour expiry. They also keep the rule of not caching an empty list and the in-place `View` increment on the cached item. I'll check the remaining files for the same names so the cleanup is consistent. None of this touches view names or route values, so the views should need no change, though that's worth a quick confirm.

For testing, the goal is to show behaviour is identical. The partial actions should return the same view names with the same paginated models for a given page. `Send` should call `Add` with an encoded Detail only when Name, Email and Detail are all present, and should always redirect to Home/Contact. `DownLoadFile` for a known id should return `image/png` named after the id, and should reuse the existing thumbnail when present. A successful build is the main check that no reference was left behind.